When the world boss ranking list is refreshed with fewer entries than before, the extra rows from the earlier list stay visible with stale names and ranks. The list should show exactly the current entries, so players do not see outdated ranking data.

The refresh loop walks `worldBossRankInfo` and reuses panels from `m_ltWorldBossRank` by index. It creates new panels only when the index runs past the cached list. So when the new ranking is shorter, the trailing panels are never touched. They keep their old data and stay in the table, and the comment above the loop even says they stay shown. The fix is to trim the cached list down to the new count after the loop and before `m_uiWorldBossRankTable.Reposition()`, so the table lays out only live rows.

I could hide the surplus panels and keep them for reuse. But the reuse path probably assumes every cached panel is active, so I would rather remove them. For each surplus entry from the end, I call `Release()` and then `UiLogic.RemovePanel` on its gameObject, and drop it from the list. A null slot is skipped but still removed. I also need to update the comment. A test should refresh with N entries, then with fewer, then with zero, and check that the row count matches each time and no stale rows remain.